Several small accessor methods in the design-config add-in copy a value into a local variable and then return that variable on the next line. This adds noise and nothing else. Each should return its value directly, with the same behaviour and results as today.

Three methods follow the same pattern. The version helper builds `versionString` from `version.ToString()` and returns it. The rendering check stores `myControl.IsWebPageRendering` in `busy` and returns it. `IsLastExecutionFailed` puts the comparison of `_RunnerState.State` with `RunnerState.ERunnerState.failed` into `result` and returns that. None of these locals is read again, logged or inspected, so each one is only a temporary for the return. I want each method to return its expression directly. This is a tidy-up with no change in meaning.

I keep the evaluation order and the guards as they are. The null check on `myControl`, which throws `ApplicationException`, stays ahead of the property read. `version` is still dereferenced the same way. This leaves the existing behaviour when `GetName().Version` is null untouched. Because behaviour does not change, existing tests should pass unchanged. A quick test can still pin it down: `IsLastExecutionFailed` returns true only in the failed state, and the version string matches the assembly version.